Plain `Utils` and `Common.Utils` references across the alarm configuration editors are fragile. If another `Common` namespace or `Utils` class becomes visible from these namespaces, they can bind to the wrong type or become ambiguous. Every call should reliably reach the alarm editors' shared helper class without changing any behaviour.

Here, `TimestampToString` and `StringToTimestamp` call `Common.Utils.ConvertToDateTime` and `Common.Utils.ConvertFromDateTime` from inside `PELTELOR.ElreVia.AlarmConfigurationEditors.DBFileAlarmStorage.Export`. C# resolves that partial name by walking outward through the enclosing namespaces and stopping at the first `Common` it finds. Today that is probably `AlarmConfigurationEditors.Common`. But a `Common` namespace closer in, or a second `Utils` brought in by a using directive, would silently redirect or break these calls. The same weakness exists wherever bare `Utils.GetIcon`, `GetByteOrder` or `GetTypeGuid` appears. So I anchor every reference at `AlarmConfigurationEditors.Common.Utils`, including the doc comment, so they all read the same way.

I could use `global::` or a using alias per file instead. Qualifying from `AlarmConfigurationEditors` is shorter, needs no extra using lines, and still resolves from every namespace under `PELTELOR.ElreVia`. The rest of the project still needs a sweep for unqualified `Utils` uses. Tests should pin that the formatted string "yyyy.MM.dd HH:mm:ss" and the parsed ticks are unchanged. They should also check that a round trip through both helpers keeps a whole-second timestamp.